In Lua, reading the wrapped class's static `Instance` gives back a function rather than the manager object. Scripts that write `X.Instance` as a field get a function, not the singleton. `Instance` should read as a property and return the manager object, as C# callers expect.

The class registration puts `Instance` into the class table under `Utils.CLS_IDX` through `Utils.RegisterFunc`, and the comment above it says so. Because of that, Lua sees `_g_get_Instance` as a plain class function. Indexing `Instance` returns the function itself, and only calling it runs the getter. The cause is the slot: `_g_get_Instance` is written as a getter, but it is registered in the method table. The fix is to register it under `Utils.CLS_GETTER_IDX` and correct the comment to match.

I am keeping the `BeginClassRegister` counts of 1, 1, 0 as they are. They probably describe the method, getter and setter slots, so I still need to check that the getter count already allows for one entry. No setter is added, so `Instance` stays read-only. A test should read `Instance` as a field in Lua and check that it returns the manager object, not a function. Any scripts that call `Instance()` will need updating.